The 071 criteria and result grids, the grid extension and the parameter editors use enum values for prompt-button kinds, text-box member kinds and value kinds that our UI control library does not define, so that code cannot build. Those values need to exist, without changing the meaning of any existing value.

Three enums in this file are small today. The button-type enum has only Prompt = 1 and Popup = 2. The member-type enum has ID, Code and Text. The value-type enum has String, DateTime and Number. The ported code expects more. TSDataGridViewExt checks for add and manage button clicks. The adapters assign TS_All as a member type. The new column properties default DetailValueType to a Default value type, and the cell's IsNumeric counts an Int value type as numeric. I append the missing members after the existing ones, with explicit numbers. Every current value keeps its number, so anything stored or cast numerically reads the same.

One thing still needs a look. The adapter casts enTSTextBoxMemberConfigType straight to enTSTextBoxMemberType, so the numbers in the two enums have to line up for that cast to mean anything. A test should check that the existing numeric values are unchanged and that IsNumeric is true for Number and Int but not for Default.